Two helper methods in the SolbeTec.DnD code that build generated script text use meaningless temporary names like `text` and `text2` for the template and its expansion. This makes the code harder to read and review. Both should read clearly, with no change in output.

Both methods end the same way. One builds the DnD boilerplate, using the `comment` macro; the other builds the function declaration, using `funcName` and a hash from `m_rand`. Each fetches a template string from `Language.GetString` ("GMScript_DnDBoilerPlate" or "GMScript_DnDFuncDecl"). It stores the template in `text`, stores the result of `macroExpansion.expand(text, false)` in `text2`, and returns `text2`. The intermediate variable adds nothing, and the generic names hide what each value is.

I'll rename `text` to `template` and return the expansion directly. That is the smallest change that reads clearly. Pulling the shared tail into a helper is possible, but it would be an overreach for two three-line blocks. The same language keys, macro setup and `false` argument to `expand` stay in place, so behaviour is unchanged. A test only needs to confirm that both methods still produce the same expanded strings as before.